Adding an operation, for example from the OLAP button or when connecting, happens on a worker thread, and it changes the operations list that the History pane is bound to. That list may only change on the UI thread, so adding operations must happen there.

Right now AddOperation trims Operations down to CurrentOpIndex + 1 items, appends the new operation and moves CurrentOpIndex to the end. It does all of this on whatever thread calls it. Its callers run on a worker thread under a progress indicator, while Operations is bound to the History pane, so it raises CollectionChanged off the UI thread. A WPF binding rejects that.

The level already has a RunOnUiThread hook, so I wrap the whole method body in it. Trimming, adding and setting the index then happen together on the UI thread, and the collection never gets touched from two threads. I prefer this to making every caller marshal the call, because any caller could forget. The index update moves with the rest so readers do not see it ahead of the list. The test should swap in a RunOnUiThread that records when it is running, call AddOperation inside Task.Run, and assert that every CollectionChanged fires inside that runner. The same worker-thread problem probably caused the database control's SelectedSettings to be cached as a plain value.